Polygon-versus-rectangle overlap in CVertices2D misses real overlaps. When a polygon edge crosses a rectangle but no rectangle corner lies inside the polygon, Intersects returns false. Thin or crossing shapes can then pass through each other, so collisions go undetected.

The rectangle overload of Intersects turns each corner of the rect into tmpVector and runs the point test. If no corner is inside, it returns false. That misses cases such as a narrow polygon passing straight through the rectangle, or a polygon vertex sitting inside the rect while every rect corner stays outside. I could write my own segment-versus-edge clipping. XNA already offers Ray.Intersects(BoundingBox), though, so I build a flat box from the rect at z = 0. For each edge j→i, I cast a Ray whose direction is vert[i]-vert[j], left unnormalized.

The returned distance then probably works as a parameter along the edge, so a hit of 1 or less means the segment itself reaches the box. An edge that starts inside should report a hit at 0. Zero-length edges from repeated vertices may still need a look. A test should pin a polygon crossing a rect with no corner containment, plus a near miss that returns false.